The mineral screen has three related display bugs. First, when a flying item's details come up in the kind-2 view, the quality and the other fields come from the mine-area table rather than the flying table, so the wrong data is shown. Second, when the list refreshes after an update, each dragon item is given one shared position instead of its own, so items can be misplaced. Third, the detail window gets overwritten with whichever refreshed entry comes last, even when that entry is not the one the user opened. All three need fixing so that each view shows the correct, matching data.

In the kind-2 branch the query for the building info is "SELECT * FROM sg_minearea WHERE id IN (cur_fly_id2)". The comment there even says that this branch reads sg_minearea while the other branches read sg_flying. The ids in cur_fly_id2 are flying ids, so looking them up in sg_minearea returns wrong rows or none, and quality ends up wrong. I'll switch the table to sg_flying to match the sibling branches and drop the comment, since it only describes the inconsistency. I should check that sg_flying has every column this loop reads.

In the two refresh loops, the update path for entries whose completetime is 0 calls item.Modeler.setinfo with a single `position` variable for every dragonList item. That variable is probably meant for something else, or is left over from an earlier layout step, so every refreshed item gets the same coordinate. The item's own current placement is item.ViewerGameObj.transform.localPosition, and passing that keeps each item where it already is. Recomputing a position from the index would also work, but reusing the existing transform matches what an in-place refresh should do. It also avoids repeating the layout math in two places.

The same loops call SetwindowInfo(_data[i]) whenever Dragonswitch2 is true. That means each matching entry overwrites the open detail window, and the last one wins. I'll also require cur_location == _data[i]["location"].AsInt, so only the entry for the currently opened location updates the window. One thing still needs a look: does cur_location get set when the window opens from a list item? If it doesn't, the window will stop refreshing altogether. Both loops carry the same code, so I need to make the same edit in each.

For tests, I want to pin down three things. Opening a kind-2 flying item should show the quality stored in sg_flying. Refreshing several items should leave each one at its prior localPosition, for both Tab 0 and Tab 2. With the detail window open on one location, a refresh that carries several entries should leave that window showing only its own location's data.